A font setting class in ConMasClient.Common has two bugs. When Name changes, controls bound to FontFamily keep showing the old font. Restoring a stored setting like "##14" (empty name, size 14) sets the name to "14" and loses the size. Saved font settings should round-trip correctly, bound UI should update, and an empty stored setting should change nothing.

FontFamily is computed: it builds a new FontFamily from Name on every read. The Name setter only raises PropertyChanged for "Name", so a binding to FontFamily never hears about the change and never re-reads. The fix is to also raise "FontFamily" from the Name setter. A backing field kept in sync would do the same job, but it adds state for no gain, since the getter already derives from Name.

In FromString, the split uses RemoveEmptyEntries, so empty pieces vanish before the loop index picks the field. With an empty name the size moves into slot zero and becomes the name. Using StringSplitOptions.None keeps the positions, so "##14" gives an empty name and size 14. However, an empty input would then yield one empty piece and clear Name, where before it changed nothing. So I return early when s is "". Other behaviour stays the same: a missing size keeps the current size, pieces after the second are ignored, and a non-numeric size still throws after Name has changed.

Tests should check that "##14" gives Name "" and size 14, that "" leaves everything unchanged, and that setting Name raises PropertyChanged for "FontFamily".